The link test types 99 A into the OCP box and waits only until the unit's CURR:PROT stops reading "0". A partial write can therefore satisfy the wait, and an in-range OCP value is never checked for being sent as typed. The test should confirm that a normal value reaches the unit exactly, and then separately that an over-range value is held at the 44 A limit.

Today the test enters 60 for OVP and 99 for OCP. It waits for CURR:PROT to be anything other than "0", then asserts VOLT, CURR, RES and VOLT:PROT, and finally asserts CURR:PROT equals "44". The wait condition is loose. It passes as soon as any non-zero value shows up. It also gives no proof that an ordinary OCP value gets through unchanged, because the only OCP ever entered is one the unit clamps.

I'll split the OCP part into two steps. First I enter 20 and wait for CURR:PROT to equal exactly "20", which also marks the point where the earlier writes have probably settled. The other asserts then run against a known state. After that I enter 99 and wait for "44", so the clamp check becomes the wait condition itself. A wait is better than a one-off Assert.Equal here, because the second write is asynchronous.